The Doppelganger enemy misbehaves in three ways. If its attack is interrupted partway, it can keep moving with the wrong steering speed afterwards. When it backs away from the player, it should dash away if there is room and only try a dash toward the target if no escape direction is clear. Today the fallback logic is inverted. Its dash attempts also ignore the full rules for whether it is allowed to dash. All three need fixing so the enemy moves and dashes as intended.

When the attack coroutine is cancelled, the stop routine stops it and clears `attackCoroutine`, and that is all. The attack probably changes `Avatar.steeringSpeed` while it runs and restores it only at its natural end. So cancelling it can leave the Doppelganger steering at the wrong speed. I will reset `Avatar.steeringSpeed` to 1f inside the same branch that stops the coroutine. That way it is reset only when an attack was actually running. I am assuming 1f is the normal value. I still need to check that the attack code uses that same default.

In the Farther retreat dash, the outer loop makes two passes. With i = -1 it aims away from the target, and on the second pass it aims toward it. After the first pass the loop checks `if (!flag) break`. As I read it, `flag` marks that a clear direction was found and dashed along. So the current code skips the toward-target pass when the first pass fails, and runs it after a successful dash. That is backwards and can chain a second dash. Flipping the check to break when `flag` is set gives the intended behaviour: run the second pass only if the first found no clear direction. I will also correct the comment above the block to say "no clear direction".

Both dash gates, in the retreat branch and the approach branch, test the `canDash` field. I will switch them to the `CanDash` property. I expect that property adds other checks on top of the raw field, but I need to read it to confirm. The rest of the condition chain stays as it is, even the duplicated `CurrentDashModule.CanDash` checks. Tests should cover three things. First, an interrupted attack leaves steeringSpeed at 1. Second, a retreat with a clear escape path dashes once and never turns toward the target. Third, a retreat fully blocked going away does try the toward-target directions.